Two things in the capture and analysis path do not line up. A file open that fails with the NT status for access denied is reported by the ETW capture engine as a raw hex error such as ERROR_C0000022. The analysis side looks for ACCESS_DENIED, so these failures are never flagged. The network-connections sidecar profile also needs to raise a verdict when a name resolves fine but the TCP connection to that host then fails, which is a common "the site is broken" pattern. Both should be covered by replay tests.

Today the capture engine turns a file operation status into a result string in one place. It calls Convert.ToInt32 on the status. Zero becomes "SUCCESS", any other value that fits becomes "ERROR_" plus the hex value, and a value that overflows falls to "UNKNOWN". STATUS_ACCESS_DENIED is 0xC0000022, which arrives as the signed value -1073741790. That fits an int, so it comes out as "ERROR_C0000022". The correlation and preprocessing code tests for Result == "ACCESS_DENIED", so it never sees these failures, even though they are exactly the ones a user hits when "nothing happens".

I'll name that one status in the mapper rather than teach the analysis to recognise a hex string. The analysis vocabulary is already ACCESS_DENIED, and other producers probably emit it too. I also don't want a full NTSTATUS table here. Only this code has a consumer that reads it, and every other value should keep its existing "ERROR_" form so nothing downstream that parses those strings shifts. The comparison has to be against unchecked((int)0xC0000022), because the converted value is signed. A Win32-style 5 must stay "ERROR_5". I'm mapping the NT status only, not every code that means access denied.

For the replay test, I'll add a second FileIOCreate from the same process with Status -1073741790. There are now two FileSystem events, so Assert.Single on file events has to become a First/Last pair. The wait has to be for four events instead of three. The first file event pins ("Create", "ERROR_5") and the last pins "ACCESS_DENIED". This relies on the queue keeping replay order, which holds as long as the engine raises events in the order they are read.

The sidecar test currently drives an NXDOMAIN lookup and expects the DnsNxdomain verdict. I want it to cover the harder case instead. The DNS query now succeeds (QueryStatus 0), the kernel TcpIpConnect goes to 10.0.0.1:443, and then a TcpConnection/Failed event comes from the provider with GUID 2f07e2ee-15db-40f1-90ef-9d7ba282188a, probably the user-mode TCP/IP provider. The NetworkConnections profile still needs a look to confirm it enables that provider and that its breakdown counts it. The rule that ties a successful lookup to a later failed connect by the same process also needs checking. The test asserts a breakdown total of 3 and a verdict named TcpConnectFailedWithDnsSuccess.

I'm raising the session window from one second to three. A third line from a separate user-mode provider probably needs more room to arrive before the session stops, and a flaky count would hide the verdict. The profile and rule also need checking: the verdict should key on the remote address matching the connect target, so an unrelated failure doesn't trigger it.